The cooker's timer misbehaves in three ways. If I pause and resume quickly, the countdown runs about twice as fast. If I stop a running timer and confirm the reset, the app acts as if the time ran out and may show the time-done dialog with the alarm. And when the machine's power changes, the screen does not update, unlike speed and temperature. Timing must stay at real speed and alerts must be trustworthy.

Today the start path sets _isTimerRunnning and calls Device.StartTimer every time. A pause only clears the flag, and the loop ends when its next OnTimerTick sees that and returns. If I resume before that tick arrives, the old loop sees the flag set again and keeps going, while the resume starts a second loop. Both decrement Timer, so the countdown runs double. Rather than trying to cancel the old loop, I track whether a loop is alive with a new _isTimerLoopRunning. Start only schedules a loop when none is pending, and the tick clears the field in the branch that sets Status to Stop, so the next start can schedule a fresh loop.

The stop problem is in that same branch. It decides completion from Timer == 0, and a stop that zeroes Timer looks the same as a countdown that ran out. The reliable signal is whether the timer was still running when it reached zero, so I test _isTimerRunnning there. A natural finish still hands off to FinishedTimer, and a stop finishes nothing. I am updating the summary comment to say so. I still need to check whether the background suspend and resume paths start or end loops in a way that could leave the new field stale.

Power's setter only had a comment saying it sends no notification. It should broadcast "machinepower" like the others, and the view model has to subscribe to raise Power changes and unsubscribe alongside the rest. The test should check two things. After a quick pause and resume, four seconds of countdown takes real time. After a stop, a later tick brings no dialog or alarm, and a fresh one-second timer still ends with both.